This file's using list has drifted. Several namespace imports are no longer used by anything in the file, and one namespace the file now needs is missing. Cleaning this up keeps the build free of unused-import warnings and makes the file's real dependencies easier to read.

Right now the file imports Client.Extensions, Client.Helpers, Logic.Handlers.Abstractions, Client.Navigation and Logic.PropertyInfos, and none of their types seem to be used anymore. It does not import Uno.UI.HotDesign.Client.Logic.ObjectProperties, which the code probably needs now that related code has moved or been reshaped. The same tidy-up is happening in sibling files that drop helpers, tree, utils and ObjectTools imports. So I would treat this as cleanup riding along with a wider refactor, not as a change in behavior.

I swap the stale imports for the one missing namespace. I am not adding aliases or fully qualified names, because a plain using matches how the rest of the file is written. I need to check that each import I remove really has no remaining users, extension methods in particular, since those are easy to miss. The test is simply that the project compiles with no new warnings and no change in behavior.